FindItems in the TDC battle data source throws when any boss reward entry has no reward data, or has fewer than two reward values. That can break collecting item rewards of a given type. Entries with missing or short reward data should just be skipped.

FindItems walks every entry in TDCBossRewardInfo.mapInfo. It reads Reward[0] to see whether the reward kind is 2, then reads Reward[1] as the item id. Nothing checks that Reward exists or is long enough. A config row with an empty or one-element reward probably makes Reward null or short, so the first bad row throws and stops the whole collection. Such a row cannot name an item anyway, so skipping it is the right outcome.

I'll put a null check and a length check of at least two at the front of the existing condition, before any index. Short-circuit evaluation then keeps every later index from running on bad data. I'm using Count() because it works whatever collection type Reward is, though that probably needs System.Linq already imported in the file. A test should cover four cases: a null Reward, a single-element Reward, an entry whose Type doesn't match, and a valid kind-2 entry. Only the valid one should be added to items.